The client's bag and chat bookkeeping has no test coverage, so regressions in cell order, stack counting, capacity checks or chat history trimming would go unnoticed. Two tests are wanted in the existing test class. One covers the bag: a stack resent under the same global id keeps its cell, counts are summed per template, full/limit checks and neighbour lookup work, removal frees space, and re-sorting keeps the remaining items. The other covers chat: each channel keeps only the newest messages up to the configured maximum, the latest message is tracked, and sending reopens once the send timer has run.

The test class already checks table-file lookups with defaults. BagManager and ChatMsgManager are untested, yet they hold state the UI relies on. For the bag, the point I care most about is that the server resends a stack under its existing global id when its count changes. That resend has to update the item in its current cell. It must not append a second entry. So after adding ids 10, 11 and 12 and then 10 again with a new count, SortItemList should stay 10, 11, 12. GetItemCountByTemplateId(500) should add the updated 4 to the 5 of item 12, which gives 9.

Next come capacity and neighbours. With CellCount at 3 and three items, IsFull should be true, and checkBagLimit(1) should report that one more would not fit. Once item 11 is removed, checkBagLimit(1) should turn false. GetSideItem should find the nearest stack of the same template in either direction. The item after 12 should wrap back to 10, and the item before 10 (the second argument true) should give 12. I'm inferring the wrap and direction semantics from how the bag uses it, so I still need to check them against the implementation before I rely on them. The removed item should no longer resolve through GetItem. Switching to ID_Desending should leave only 10 and 12 in the list. I leave the exact order as asserted, since what matters is that the sort doesn't bring back removed ids. I still need to confirm what the real ordering does here.

For chat, I set GlobalSetting.Instance.ChatMsgMaxCount to 2 and send three world messages. Only w1 and w2 should remain, oldest first. A team message goes into its own channel, so that channel has one entry, and chatmessage points at it as the latest. The send gate is simple to pin down. Setting canSendMessage to false closes it. With ChatMsgSendInterval at 0, OpenTimer should reopen it synchronously. This only works if the timer runs its callback right away when the interval is zero, so I need to verify that.

The chat test changes GlobalSetting.Instance, which is a shared singleton. Other tests that read these settings could be affected, so that is worth a look. No production code changes here.